Our conversion helpers in the StanForD2010 schema namespaces (V2p1, V3p1 and others) write the null fallback of a conditional expression as an explicit cast to the result type, for example (ForwardingStatusType) null or (GradeType)null. The cast adds nothing: the other branch already fixes the result type. It clutters these long mapping files and draws redundant-cast hints from the IDE and analyzers. I want the null fallbacks written plainly, with behaviour and public signatures unchanged, so the mappers read consistently and analyzer output stays clean.

Each single-item To overload picks a branch and falls back to null. One kind is a chain of type tests, such as x is StanForD2010.V4p0.ILoadType x0 ? To(x0) : x is ILoadType x1 ? To(x1) : (LoadType) null, stored in a local declared as LoadType z. The other kind is a guard, x.IsDefault() ? (GradeType)null : new GradeType { ... }. In both, the cast on null only tells the compiler the type of the conditional. Every such conditional already has a typed branch: a To(...) call, a new T(...) constructor call, or an object initializer. So null converts to that type under the ordinary conditional rules. This does not depend on target-typed conditionals, so the language version is not a concern.

I'm dropping the cast rather than rewriting the fallbacks as default(T) or moving them into if/return blocks. Those options would change the shape of many methods for no gain, and the bare null keeps the column-aligned ternary chains readable. The one thing to check is that no chain is left with null in every branch. That would not compile, and it would also mean a branch had lost its typed To call. In a nested chain, each inner conditional takes its type from its own To(xN) branch, so the outer null still resolves. Overload resolution for the To calls is not touched, because only the fallback operand changes.

The same cleanup belongs in the sibling mapper files in the V3p1 namespace, covering both the type-test dispatchers and the IsDefault guards, so the style matches everywhere. Runtime behaviour is the same, so a test should pin it down. An input that matches none of the interface tests should still give null from the dispatcher. An input that IsDefault flags should still give null from the guarded overloads. Matching inputs should still go to the version-specific overload.